When a Shelby bet's player bonus has no boost percentage (null), its boost type comes out as a percentage boost. The boost disclaimer text treats the same bet as a fixed boost, so one bet shows conflicting boost information. A null boost percentage should be classified as a fixed boost.

Right now, once the cached-out traditional case is ruled out, the boost type comes from comparing `_shelbyBet.PlayerBonus.BoostPercentage` against 0. `BoostPercentage` is nullable, so a null value compares unequal to 0 and the result is `BoostType.PercentageBoost`. The existing comment even says so, and notes that `GetBoostDisclaimerTextForBoosts` treats null as a fixed boost. That split is the bug: one bet reports two different boost kinds.

I'll read the value with `GetValueOrDefault()`, so null counts as 0 and falls through to `BoostType.FixedBoost`. Non-null values behave as before. I'll also rewrite the comment to say the two paths now agree. I'm changing this side rather than the disclaimer logic because treating a missing percentage as "not a percentage boost" is probably the intended meaning. A test should cover null giving FixedBoost, 0 giving FixedBoost, and a non-zero percentage giving PercentageBoost. A check that the disclaimer text matches the type for the null case would also help.